On the client dormants report, the pager does not hold its place. Changing the page size, moving next or previous, jumping to a typed page or going to the last page should land where the user asked and keep that state across postbacks. When both depositories are listed together, the other depository's rows should be filtered by that depository's own settings, not the current segment's.

Right now Page_Load calls bindfordormant on every request, including the postback that fires a pager handler. That rebind probably resets the paging state before lnkNext, lnkPrev, lnkLast, GoToPageImb or PageSizeImb run, so the user never ends up on the page they asked for. My plan is to call bindfordormant only on the first load. On a postback where hiddenSegment is "n" or "c", I re-run initialize_viewstate and BindGridView, saving GoToPageTxt.Text first and writing it back afterwards, because rebinding would otherwise wipe the typed page. The PageSize comment also needs correcting: a size of 0 shows a single page.

The combined NSDL plus CDSL query has a separate bug. It only swaps @dp, so the second Fill reuses the current segment's exchange segment id, main account, holding date and end date. I'll set hiddenSegment to the other depository and call initialize_viewstate, then load those four parameters from ViewState before the Fill. After that I restore hiddenSegment and initialize_viewstate so the current segment's values are back.

The tests need to pin down paging at size 1 with "Page 3 of 3", prev landing on "Page 2 of 3", and go-to 3 showing IN30000004. Going back to size 10 and pressing last should give "Page 1 of 1" with both rows. In the all-segments view, the CDSL row must show the Cdsl Dormant Head Office holding of 700.00.